The human projectile does nothing at the moment. Its launch and positioning calls are empty, so it neither sits on the launcher nor flies when fired. It should ride the launcher until launch and then fly off as a physical body. If it carries an explosive pack, the pack should stay on the human's back the whole time, because the pack takes its blast point from where it is placed.

Right now HumanProjectile builds a Ragdoll with no arguments, and both ApplyLaunchImpulse and SetPositionOnLauncher have empty bodies. Nothing moves, and nothing places an attached ExplosivePack. The Ragdoll now takes a GameObject parent so it can find the physics space and add its parts under that parent. It also offers SetTransform, which places the kinematic parts, and Launch, which makes them dynamic and gives each one its mass share of the impulse. So the projectile only needs to pass itself to the Ragdoll and forward the two calls. I keep the split by mass inside the ragdoll rather than pushing the whole impulse into Body. Pushing only the torso would drag the limbs along through the joints and change the launch speed.

The pack is a child GameObject, and its own transform is read as the blast point, so something has to move it each frame. I add an UpdateableComponent that finds the first ExplosivePack among the Children, if there is one. It then sets the pack's PreTransformComponent.World to a fixed placement times Ragdoll.Body.WorldTransform. That placement shrinks the unit-box placeholder and moves it onto the torso's back. A projectile with no pack simply skips this step. I still need to check that ExplosivePack really carries a PreTransformComponent. A test should confirm that the pack follows the torso both on the launcher and in flight, and that the launch speed comes out as impulse divided by TotalMass.